Callers of FormOptions, the helper that builds the option dictionary for composite requests, name its second argument `url`. The value passed is really a relative API path such as "api/legales", not a full address, so the name misleads. Callers should be able to pass it by name as `path`. It must still be stored under the "url" key, and a blank value must still add nothing.

FormOptions(Options options = null, string url = "") creates a dictionary. When the string is not null or whitespace, it adds that string under the "url" key, and after that it handles options. What callers pass in is a relative path for a composite request, not an absolute web address. Now that we have a helper for checking absolute http/https URLs, calling this parameter `url` suggests it should meet that check, and it will not. I am renaming the parameter to `path` and updating its XML doc. The dictionary key stays "url", because that key is what the composite request format expects. The blank check stays as well.

A rename changes only named arguments. Any caller that writes `url:` will stop compiling, so I need to search the project for such call sites. Positional calls are unaffected. The test should check that FormOptions(path: "api/legales") puts the value under "url", and that a path of a single space gives an empty dictionary.